The voucher window does not save journals, debit notes or credit notes correctly. Journal lines entered on the Debit or Credit side do not post to their ledgers on those sides. Debit and credit notes are saved without a proper ledger pairing, so the master account is neither debited nor credited. Users need a journal entered through the window to move each ledger's balance by its line, and to find its lines again by voucher. A debit note must debit its account and a credit note must credit it. Today these vouchers leave the books wrong.

The save loop in frmAccTransaction reuses one AccTransactionDetails object for every grid row. Fields set on each pass are overwritten, and a switch on VOUCHERTYPE decides which side the row's account takes. Payments (CP, BP, CPV, BPV) put the row account in LedgerID and the master account in RelatedLedgerID. Receipts (BR, BRV, SR among them) do the reverse. Any other type falls through and keeps the ledgers left by the previous row. On a first row that is whatever the object started with. Debit and Credit are set only in the RV branch, so every other type carries stale values from an earlier row, or none at all.

Two faults follow. First, the debit note and credit note types hit no case, so their lines are saved with ledgers the row never chose. Second, the JV branch picks LedgerID and RelatedLedgerID from cbJVDebitCredit but never sets Debit and Credit. AccTransactionDetails.Save reads those two fields for a JV line, so a journal line goes out with leftover amounts. The Add button has already written the amounts into the row's Debit and Credit cells, so the values are in the grid. They just never reach the object.

For the notes, I could give them branches of their own. Their sides, though, match the existing ones. A credit note credits the master account, as a payment does. A debit note debits it, as a receipt does. The voucher's load also reads the master account of receipts from LedgerID, so putting debit notes in the receipt branch keeps load and save in step. I will reference the types through ZenbeVia.Variables.VoucherTypes.CreditNote and DebitNote rather than spell the strings out again. For the journal, I could work out Debit and Credit from cbDebitCredit on each row. But reading the row's Debit and Credit cells with ZenbeVia.General.Val takes exactly what Add stored, and Val copes with an empty cell. A journal line is one row saved single-entry, so the Err handling after the discount save stays as it is. I will say so in a comment and update the comment near the top, which should now name both JV and RV as setting Debit and Credit.

The test helper VoucherWindow today passes the type as the title and adds a single line. I will generalise it to take a title, the journal's reference side and any number of (ledger, amount, side) lines. The old signature stays as a one-line forwarder, so existing callers keep working. It will now also set cbJVDebitCredit to an empty string, which should not matter for non-journal types. That is worth a glance if a test behaves oddly.

The journal test uses the reference account 1 on the Debit side. It posts the expense at 150 marked Credit and the party at 150 marked Debit. It should leave the expense at +150 and the party at −150, with no messages said. Loading the details by master id must give two rows of 150 each, which checks that the lines are found again.

The notes test posts a debit note of 40 from the customer against another ledger, and checks +40 and −40. It then posts a credit note of 25 and checks 15 and −15. Finally, the earliest master whose details carry the customer in LedgerID must have VoucherType dbt_nt_t. That pins the debit note to storing its master account in LedgerID, as the load expects.